Copying a consolidation into another administration fails on databases that cannot run the SQL that the single large query with all its includes produces. The consolidation, its subsidiaries and all their eliminations, with each elimination's rubric, should still be copied completely on such a database, because users there cannot transfer consolidations at all today.

Right now sbconsolidatie comes from one query on Db_Consolidaties. It includes the administration with its periods, and the subsidiaries with their administration, exchange rates and parent consolidation. It also includes the consolidation's own eliminations and, under Dochters, both DochterKoersen and DochterEliminaties with their Rubriek. Two collections side by side beneath Dochters make the provider generate APPLY, and not every database has it. So I drop the Dochters.DochterEliminaties includes from that chain. Right after it, I load the subsidiary eliminations with their Rubriek in a query of their own, filtered on x.Dochter.Consolidatie.ConsolidatieId equal to the loaded consolidation's id, and call Load(). The change tracker should then fix up each Dochter's DochterEliminaties collection. That only works if sbdb tracks entities, so the rest of the method can keep reading them through the navigation as before. I could split the query further, since ConsolidatieEliminaties also sits beside Dochters, but I add only one extra query, for these eliminations.

One edge case: if FirstOrDefault returns null, sbconsolidatie.ConsolidatieId now throws where it did not before, so I still need to check whether a null consolidation can reach this point. The duplicate-consolidation code has the same include pair and gets the same split. A test should convert a consolidation that has a subsidiary elimination and check that the elimination amount reads back afterwards.